The BLE write routine copies the incoming `data` array into a local `bytes` alias that adds nothing and makes it harder to follow which buffer is being chunked and written. Tidy it so the routine works on `data` directly, with the send behaviour unchanged.

Right now the method assigns `data` to a local `bytes` and uses `bytes` everywhere after that. It checks whether the length is greater than 10, steps through the array in chunks of 10, reallocates `outbytes` when fewer than 10 bytes remain, copies from `bytes[j + i]`, and in the short case waits 200 ms and calls `cOut.WriteAsync(bytes)`. The alias is only another reference to the same array. It is not a copy, so nothing depends on it being separate. It just adds a second name for the same buffer.

So I drop the local and put `data` in each place where `bytes` is used: the length check, the loop bound, the size calculation, the element copy, and the single write. The chunking and the retry loop stay as they are, including the boundary where exactly 10 bytes takes the else branch. Since behaviour should not change, the useful test is the one the comment describes: 23 bytes go out as 10, 10 and 3. A payload of 10 bytes or fewer should still go out in one write.